The Storage serializer classes in CALTADEX.JSON still refer to the writer and reader as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types now live in the CALTADEX.JSON namespace. The serializers need to use those namespaced types again so they match the ISerializer contract and compile.

Right now TL_Storage_GetDeliveryPointsRequest names its parameter types CALTADEX.JSONWriter in Serialize and CALTADEX.JSONReader in Deserialize. It already implements CALTADEX.JSON.ISerializer and takes CALTADEX.JSON.ITypeResolver. The writer and reader are meant to sit under CALTADEX.JSON as well. Probably ISerializer already declares its methods with CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader, and if so these signatures no longer implement the interface. I am changing just the two type names and leaving the method bodies alone. Calls like Writer.OpenObject and Reader.FindObject should resolve the same way against the relocated types.

I could add a using directive or a type alias and leave each class untouched. But every other reference in these files is fully qualified, so I keep that style and spell out CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. The same edit goes into every TL_Storage_* serializer: PagedResponse, GetEntities, GetJamAreas, GetCustomers, GetDocuments and the rest. Any leftover reference to the old CALTADEX.JSONWriter or CALTADEX.JSONReader names still needs a search. For testing, a clean build plus a round-trip serialize and deserialize of GetDeliveryPointsRequest should confirm the output has not changed.